The war field tests include one that checks hex geometry directly. It takes the hexagonal field walker's neighbour numbering and compares it with the drawing helper's positions in both field orientations. This ties the suite to how neighbours are indexed and how hexes are laid out on screen, not to anything a player sees. The war field tests should cover game behaviour only, such as how defenders' bridges link cells, and stop breaking when this internal convention is reworked.

The test is TheSixNeighboursAreTheAdjacentHexesOfTheDrawnFieldClockwise. It builds a HexagonalFieldWalker over a one-cell MatrixModel and walks a 4 by 4 block of coordinates. For each of the six neighbour indices it places both cells with HexagonUtils.ToVec3 and runs several checks. The step length must equal √3/2. The angle must equal the first angle minus 60° per index, where the first angle is 90° for Vertical and 0° for Horizontal. GetNeighbourIndex from the neighbour must give the opposite index, (i + 3) % 6. A cell two rows away must give -1.

That is a specification of a private convention. It fixes the start direction of the numbering and its clockwise order, and it assumes regular hex sizes that the game may never use. If someone renumbers the neighbours or changes the layout maths, the test fails even though nothing in play has changed. I could rewrite it to check only the symmetry of GetNeighbourIndex. But the other test files are also moving away from internals, toward missions played through, shipped reference data and rule outcomes. So the consistent move is to drop it and let the war field tests that go through game features carry the neighbour logic.

Nothing in production changes. I still need to check whether the imports this file uses for Mathf, Vector2/Vector3, MatrixModel or HexagonUtils are still needed by the tests that stay, and remove any that are not. I also need to check that BridgesLinkTheTouchingCellsOfEachDefenderOnTheEnemyField still depends on cells touching, so adjacency stays covered indirectly. If it probably does not, a behaviour-level check of which enemy cells count as touching would be the place to pin it.